In DeviceUpdateService, the handler attached to HidDfu's progress event is named UdiskDfu_OnProgressChange, as if it belonged to a different updater. Its name should match the HidDfu object it listens to, so readers and later maintainers are not misled about which component raises it.

The private constructor creates a HidDfu and subscribes two handlers. HidDfu_OnUfwLoaded is named after its source, but the progress handler is called UdiskDfu_OnProgressChange. That suggests a USB-disk update path that this service does not use here. The handler body drops a progress value equal to the current Progress, and its ret and msg go with it. Nothing about that logic is wrong; only the name misleads. I am renaming the method to HidDfu_OnProgressChange and leaving the body and its doc comment as they are, so behaviour does not change.

A similar DeviceUpdateService in another file has the same mismatch, so I am renaming it there too and keeping the two consistent. The method is private, so the only reference that must change in each file is the subscription in the constructor. I would still search the project for any remaining UdiskDfu references. No new test is needed beyond checking that the build passes and progress events still arrive.